Several doc comments and inline comments in BoardSession cite internal rule codes like "D2", "debugrep rule R4-13-a", "debugrep rule F-16", "F-9" and "F-11". These labels point at a tracking document that readers of the code don't have, so they add noise without explaining anything, and they will go stale as that document changes. The comments should stand on their own: keep the behavioural explanations (all-or-none set, moving latch, zero persistence, and so on) but drop the opaque rule references. This is a comments-only cleanup, so no behaviour should change.

The class doc and the summaries on Set, Beep, MoveMotor, StopMotor and ZeroMotor currently carry rule tags: "(D2)" on the owners' resource remark, "debugrep rule R4-13-a" on Set, "debugrep rule F-16" on Beep, "debugrep rule F-9" on the move summary, "(F-9)" on StopMotor, and "(F-11)" on ZeroMotor. In the completion-handling code, the motion block opens with "F-9 latch:" and the zero branch with "F-11:". Each tag sits next to prose that already says what the rule means, so the tag itself carries no information for anyone reading the source.

My plan is to delete just the tag and leave the sentence intact. In the one spot where the tag is doing grammatical work, the inline comment "F-9 latch", I rewrite it to "Moving latch". That matches the wording the MoveMotor summary already uses: moving latches on until the motor reports complete. The zero comment becomes "An applied zero makes…", with the capitalisation fixed. I considered swapping the tags for a link or a glossary entry, but the comments explain the behaviour on their own. Any pointer elsewhere would have the same staleness problem I'm trying to get rid of.

The edge cases are only textual. I need to make sure each summary still reads as a full sentence with nothing dangling, like "Beep: tone on a Tone:-configured pin", and that the XML doc tags stay well-formed so documentation generation doesn't start warning. Some of these tags may also appear in other parts of the file that this pass doesn't touch. I should grep for "debugrep", "F-" and "R4-" across the file, and probably across the project, and decide whether to clean those up the same way for consistency.

None of this touches code. The isMotion check, the zero detection via CommandLine.StartsWith("zero ", StringComparison.Ordinal), and the Applied check all stay exactly as they are. No new test is needed. Building cleanly and getting the same results from the existing suite is enough to confirm behaviour didn't move.